The Text component's Location input should accept a plane as well as a point. Today, wiring Rhino Text's Plane output into it does not place the text at the plane's origin. Users building text from Rhino text objects need this wiring to just work.

In this test the Text component already places labels from points typed into Location: "0,0,0" and "1,1,1" give text at those positions. Size and Text take per-item values too. The gap is a plane arriving on Location. Rhino Text hands out its placement as a Plane, and the natural wiring is t.Location <- r.Plane. That should give the plane's origin as the text position. I probably need to make Location accept a plane and convert it to its origin. I prefer that to adding a separate plane input, because existing point wiring keeps working and users don't need to pick an extra input.

The test builds two Rhino texts, at 1,2,0 "Hello" and 5,6,0 "World". It wires both Plane and Text into a Text component and expects two draws, one per item, at those origins. Each should have the default size 20 and color 0,0,0. That pins down that the pairing follows item order and that a plane yields exactly its origin.